Several settings classes, ProductSettings among them, each hand-roll the same XML reading: fetch RS_CONTENT text, wrap it in a StringReader, and run XmlSerializer. This repeated boilerplate drifts between copies. Each class should use the project's one shared XML-to-object path instead, so content loading behaves the same everywhere.

Today the ProductSettings instance getter reads RS_CONTENT/ProductSettings.xml through RsResourceManager.ReadContent. If the text is non-null, it deserializes it with a fresh XmlSerializer inside a StringReader. ProductConfig, AdData, MonetizationData, KAMoreGamesData, PSSlideStoreData and ItemsInStoreData each carry near-identical copies. The project already has WsWebService.ServiceCall.ProcessResultValue<T>, which turns a result string into a typed object. So I'll assign mInstance straight from ProcessResultValue<ProductSettings>(ReadContent(...)) and drop the System.IO using. I keep System.Xml.Serialization because the class still needs its attributes. That is better than adding yet another local helper.

The edge case is missing content. The old code left mInstance null when ReadContent returned null. I need to check that ProcessResultValue returns null, or default, for null input rather than throwing. If it does, the getter will simply retry on the next access, as before. A test should cover both a valid XML file and an absent one.